Several methods across the codebase assign a result to a local variable only to return it on the next line, as in the word search path and the spatial reference system builder in the coordinate systems cache. This adds noise without meaning. Return the values directly and keep behaviour identical.

In the coordinate systems cache, the multi-word search branch awaits SearchRows into wordResults and then returns it. The method that builds a GeoPackageSpatialReferenceSystem from a coordinate system fills an object initializer into value and returns it a few lines later. Neither local is read in between or used for anything else. The same pattern shows up in the connection watcher decorator's StopListeningAsync path and in the import code's trait and record lookups. This looks like a code-style cleanup, probably the "inline temporary variable" analyzer suggestion, applied consistently.

Returning the await expression directly keeps ConfigureAwait(false) and the exact evaluation order, so the async semantics don't change. The initializer keeps every property assignment, including Description, which is computed earlier. I'm not dropping the async/await in favour of returning the Task, because that would change how exceptions surface and would go beyond pure tidying. No new tests are needed. The existing search and SRS conversion tests should pass unchanged.